Writing an additional requisite value to a registration card through the updateDocRc mutation does not report its result correctly. The server's success flag, message and message code are not picked up, so errors the server returns go unnoticed. The caller should see these failures.

The method builds an updateDocRc mutation that selects success, message and messageCode. It then reads those values from response.Obj.data.success and its siblings. In a GraphQL response, the data object is keyed by the operation's field name. The three values live under data.updateDocRc, so the current reads miss them. The message check then never sees a server error. The fix is to read one level deeper, from data.updateDocRc. I keep the existing rule: a non-empty message means failure, and success and messageCode are read but not checked. I don't extend that rule, because it is a separate decision.

Other providers read data.getDocCoverdocs and data.getJournal, so the data-then-field shape fits those accesses. Any other mutation or query parsers in this file that index data directly probably need the same look. A test should feed a response whose updateDocRc.message is non-empty and expect the failure path. It should also check that an empty message passes.